The host's screen dump of a frame prints enabled UILabel text and enabled UISprite sprite names, and nothing more. A filled sprite's fill level and a TextMesh's text go unreported. Tests that read the printed device output therefore cannot check those things, such as progress bars or text drawn through TextMesh. Both should appear in the dump.

For every object, the dump loop looks up a UILabel and a UISprite. When either is enabled it prints a line of the object's path from PathOf and then its text or sprite name. A UIFilledSprite only shows up under its sprite name, and its fillAmount, which is the part that changes as a bar fills, is never printed. A TextMesh is not looked up at all, so text drawn through one is missing entirely.

I'll make the sprite line carry on being the one line per sprite and add " fill " plus fillAmount with two decimals, and only for UIFilledSprite. Plain sprites then print as they do today, so output that is already matched stays the same. TextMesh gets its own "text   " line, padded to line up with "label  ". Unlike the others it is printed without checking enabled. A test should pin down the fill text at a known amount and a TextMesh's text.